When the remote server stalls, the asynchronous HTTP call in this helper hangs indefinitely, even though a timeout is configured on the request. The call should give up once the request's configured timeout passes, so callers are not blocked forever and the failure gets logged.

Right now the helper awaits request.GetResponseAsync() directly. HttpWebRequest applies Timeout only to the synchronous GetResponse, so the async call can wait forever when the server never answers. I race the response task against Task.Delay(request.Timeout). If the delay wins, I call request.Abort() and still await responseTask. Aborting makes that task fault, probably with a WebException, and the existing catch (Exception error) already logs failures and falls through. So there is a single exit path and the using block and HaveResponse check stay as they are. A CancellationToken is not an option because GetResponseAsync takes none, and Abort is the supported way to cancel. If Timeout is Timeout.Infinite (-1), Task.Delay waits forever, so the old behaviour is kept. The delay task is not cancelled when the response arrives first. That is harmless but worth knowing.

I also want the unhandled branch near the end of the response handling to log through Helper.OutputLog instead of failing silently. I still need to confirm what `error` refers to at that point, because the catch variable of the same name is declared only after the try. A test should use a server that accepts the connection but never replies, with a short Timeout. It should check that the call returns within roughly that time and that an error is logged. A second test should check that a normal response still returns the XML.